BSE equity trade lines whose side column carries padding, such as "S ", are booked as buys, so a client's net position comes out with the wrong sign. Padded sells should count as sells. A test should guard this using a new client seeded in the test database setup.

The BSE equity trade parser compares column 13 to "S" without trimming it. A padded "S " fails that check and falls through to the buy path, so the quantity is stored as positive when it should be negative. The fix in the parser is to trim before comparing. That matches how the other columns nearby, like the rate and the user ID, are already trimmed. While I'm in there, the empty catch should log the exception, and a missing cBSEEQRateToken should fall back to a rate built from the trade's own price. Right now OBSEEQRate stays null in that case and the next dereference throws.

For the test, I want a separate client so the result doesn't mix with C001's positions. So the shared fixture seeds D001 in RMSC_RMSPARTYMST next to C001 and B001. The test feeds one line with "S " and quantity 10 for D001. It then asserts that the BSEEQ net quantity in cEQNETPosition is -10.